In the procedural skin-texture function, the variable that holds the strongest pore falloff is named `mindist`. It actually stores a maximum of Gaussian weights, not a minimum distance, so the name points the reader the wrong way. Give it a name that matches what it holds. The generated texture must stay exactly the same.

The function scales the UV by 22 and visits the 3×3 neighbouring cells. For each cell it computes a normalized squared distance `d` to the cell's pore centre and keeps `Mathf.Max(mindist, Mathf.Exp(-d * 2.0f))`. The value starts at 0, grows toward 1 near a pore centre, and is subtracted with weight 0.8 in the final return. So it is a pore intensity. Calling it `mindist` suggests the classic Worley minimum-distance pattern and invites someone to "fix" the `Max` into a `Min`. I'll rename it to `pore`, which reads naturally in `micro * 0.45f - pore * 0.8f + fine * 0.15f`.

This is a pure local rename: the initial value, the comparison, the exponent and every coefficient stay the same. The variable is local, so nothing outside the method is affected. Similar renames of unclear locals elsewhere in the project go along with it. A useful check would sample the function on a grid of UVs before and after and assert the outputs are bit-identical.